The interop wrappers for CloudSaveMainView do not line up with how the runtime invoke binding takes its exception argument. The property getters (InfoText, TitleText, ConfirmationButton, BackButton, UpArrow, DownArrow, Mask), Initialize, UseText and the constructor all pass that argument in a way the binding probably rejects, so the project likely fails to build. Several other view and helper classes have the same problem. The wrappers should agree with the binding so everything compiles again. Native exceptions must still surface as managed exceptions, and return values must behave as they do now.

Every wrapper in CloudSaveMainView works the same way. It gets the native pointer for `this` through `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance, a null argument array and `ref exc`, and hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The getters then check the returned pointer against `IntPtr.Zero` before building a wrapper. Initialize, UseText and the constructor ignore the return value. The constructor runs the native `.ctor` after the base has been bound to the newly allocated object.

The trouble is the modifier on the last argument. The native call fills that slot with an exception pointer; it never reads it. The binding probably declares the parameter as `out IntPtr`, and C# will not accept a `ref` argument for an `out` parameter, so every call site here is probably a compile error. I should confirm the declaration on `il2cpp_runtime_invoke` before editing. The same `ref` pattern shows up in CloudSaveItemSelectionView, ResultMenuView, EffectVertexColorDictionary and DebugEnemyListController, which points to one binding and many stale callers rather than a local slip.

There are two ways to fix it: change the binding to `ref`, or change every caller to `out`. I'll change the callers. `out` describes the contract exactly: the callee supplies the exception and the caller only reads it afterwards. The binding is probably shared by far more code than these classes, so loosening it to suit a few files risks changing marshalling behaviour for everyone else. Keeping the binding as it is and fixing the callers is the smaller and more predictable edit.

The existing `IntPtr exc = default(IntPtr)` declarations can stay. With `out` they are redundant but harmless, and keeping them leaves the code shape unchanged. Nothing else in the call changes: the method-info pointers, the null argument array and the instance pointer stay as they are. Each call is still followed immediately by `RaiseExceptionIfNecessary`, so a native failure still becomes a managed exception. In the getters, that check still runs before the `IntPtr.Zero` test on the result, which probably leads to returning null rather than wrapping a dangling pointer. UseText and the others are public; none of that changes, and none of their behaviour depends on the argument modifier.

The other files need the same one-word edit at every invoke site. That includes the static getter in EffectVertexColorDictionary, which passes `IntPtr.Zero` as the instance. It also includes the calls that pass a stackalloc argument array, such as `AttachmentVertexColor` and the delegate's `EndInvoke` in DebugEnemyListController. Those differ only in arguments, not in how the exception slot is handled. More files probably follow the same pattern, so I'll search the whole project for `il2cpp_runtime_invoke` with `ref` rather than trust the list I already know about.

The first check is simply that the project builds with no modifier mismatch left anywhere. Beyond that, a test should pin down behaviour at runtime. A wrapper whose native target throws must raise a managed exception. A getter whose native field is null must return null rather than a wrapper around a zero pointer. A normal getter such as InfoText or BackButton must return a wrapper for the right object. Constructing a CloudSaveMainView must still run the native constructor without error. Those cases show that the exception path works through `out` exactly as it was meant to through `ref`.